The Daldanex SDK handler writes its user-facing and log messages as inline Chinese string literals. They appear in the register, login check, u8 token check, guest binding, payment and unbind callbacks, and the same text is duplicated across many branches. This makes the messages hard to keep consistent, change or translate, and it is out of step with the other SDK callback code that is moving to shared message definitions. The Daldanex callbacks should report the same failure and success outcomes as today, but all of their messages should come from the project's central SDK constants.

Right now every outcome in the Daldanex callbacks passes a hard-coded literal to GameLogin or Debugger. Registration reports "daldanex 注册失败" when the object or the result is missing, logs "daldanex 注册成功" on "0", and reports "daldanex 注册失败 用户已存在" on "2". The login check uses "daldanex 登录验证失败" for a null dict, a null result and code "1", and "daldanex 登录异常" for code "2". The token check repeats "daldanex u8 Token 验证失败" in four places. Binding, pay and unbind follow the same pattern. The repetition is the real problem: changing a message, or localising it, means finding and editing every copy. Copies can also drift apart, as the existing text already shows, where "1" in the register flow says 登录验证失败 and not a register message.

The SDKCallback class is moving in the same direction. Its login path now reads keys such as IS_SUCCESS, USER_ID and USER_TOKEN from SDKConsts and reports LOGIN_CHECK_FAILED and LOGIN_CHECK_SUCCESS. This handler already uses SDKConsts for its dictionary keys, such as RESULT, TOKEN_RESULT_STATE, DATA and USER_TOKEN. Putting the messages there too keeps one place for SDK strings. I prefer that to a local table of strings in this class, because other SDK handlers can probably share the generic entries.

I map each literal to one named entry and keep the branches as they are. Register uses DALDANEX_REGISTER_CHECK_FAILED, DALDANEX_REGISTER_CHECK_SUCCESS and DALDANEX_REGISTER_CHECK_FAILED_USER_ALREADY. Token uses DALDANEX_TOKEN_CHECK_FAILED and DALDANEX_TOKEN_CHECK_SUCCESS. Bind uses DALDANEX_BIND_GUEST_FAILED, DALDANEX_BIND_GUEST_SUCCESS, and the two variants DALDANEX_BIND_GUEST_FAILED1 and DALDANEX_BIND_GUEST_FAILED2 for the already-bound and has-data cases. Pay uses DALDANEX_PAY_CHECK_FAILED, DALDANEX_PAY_CHECK_SUCCESS and DALDANEX_PAY_CHECK_NOT_ENOUGH. Unbind uses DALDANEX_UN_BIND_USER_SUCCESS and DALDANEX_UN_BIND_USER_FAILED. The login-check messages, including register's code "1", map to MIVAREX_CHECK_FAILED, MIVAREX_CHECK_SUCCESS and MIVAREX_CHECK_EXCEPTION. That prefix looks unclear for a Daldanex path. I still need to look at whether those entries are meant to be shared, and whether their text fits here, before relying on them.

None of the control flow changes. The null-object and null-result early returns stay, the switch codes stay the same, and the GameLogin methods called stay the same: RegisterFailed, LoginFailed, BindFailed, BindSucceeded, BindFailedBinded, BindFailedHaveData, PayFailed, PaySucceeded, UnBindUserSucceeded and UnBindUserFailed. Only the argument changes. The default branches of the register, login and pay switches are out of scope here, and I'm leaving them alone. Any remaining literal there would need a separate look.

SDKConsts must define every one of these names, otherwise the build breaks. It should also carry text equal to what is inline today, so that players and logs see no change. The distinct bind failure strings need to stay distinct, because this handler passes them to different GameLogin methods. The pay code "2" case and the null cases correctly share one constant, since they already share one string.

A test should drive each callback with a null payload, a payload missing the result key, and each handled result code. It should assert which GameLogin method is invoked and that the message equals the expected SDKConsts value. A simple check that each of these constants is non-empty and matches the current text would also catch a wrong mapping, especially for the MIVAREX entries.